The cursor P02BL2 declares its branch parameter under a name that probably does not match the placeholder its SQL uses. The note on P02BL4 also misstates which values the execute call passes and in what order. Both should match what actually runs, so the branch filter binds correctly.

Today prmP02BL2 names its branch parameter "FilCod". Another value in these cursors, "AV16DatIni", follows the AV-prefixed form, though "Ec" does not. So the statement probably refers to the branch as AV20FilCod, and a name-based binding would then miss it. I still need to confirm this against the P02BL2 statement text. Renaming the entry to "AV20FilCod" keeps the "Ec" entry unchanged, and I'd rather do that than rewrite the SQL, which would also touch the generated query.

The comment above prmP02BL4 claims only four values are passed (company, start date, branch, end date) and that the "FilCod" entry gets none. The execute call actually passes five values: company, start date, V1, branch, end date. So the "FilCod" entry receives V1, which the WHERE clause ignores. I'll rewrite the note to say this, so nobody later drops the entry and shifts the values. A test should run both cursors and check that the branch and date filters select the expected rows.